The ship setup, collision check and grid drawing code use misleading local names. The ship's body node is called a face, its two parts are numbered faces, the arms are called drums, the body transform is called scaled though it only rotates and shifts, and the palm bounds are called head bounds. In the grid code, a grey colour is named CYAN and the red axis colour is named as the grid colour. The documentation repeats this mix-up. Please rename these so each name says what it holds. Behaviour, node names and colours must stay exactly the same.

The constructor builds a scene node, a child node named "Body", and a primitive list made of a 2 x 10 rectangle with a 1.75-radius circle over its middle. It then adds two CArm children, "LeftArm" and "RightArm", and gives the body a 90 degree rotation and a (0, -6) translation. The locals do not match any of this. The body node is `face`, its rectangle and circle are `face1` and `face2`, the arms are `leftDrum` and `rightDrum`, and the transform is `scaled_xform` even though it never sets a scale. Further down, the per-update collision code keeps the world-space palm bounds in `head_lhs` and `head_rhs`, and `drawGrid` names a mid-grey colour (150, 150, 150) `CYAN` while the dark red used for the axes is called `gridColor`.

The cause is plain naming drift. These names probably came from other shapes and were never updated. There is no logic fault here, but the names mislead anyone reading the hit-test branch or the grid loop. A reader who sees `head_lhs.intersects(bv)` has to trace back to `mLeftPalmNode` to learn that it tests the palms. A reader who sees `CYAN` will expect a colour that is not what is drawn.

So I will only rename. The body node becomes `body`, its primitives become `bodyRectangle` and `bodyCircle`, the arms become `leftArm` and `rightArm`, and the transform becomes `body_xform`. The palm bounds become `left_palm_bounds` and `right_palm_bounds`. In `drawGrid`, the grey becomes `gridColor` and the red becomes `axisColor`. The obvious shortcut would be to rename only `CYAN` and leave the old `gridColor` as it is. That would leave two names that both seem to mean "grid", so I will swap the roles so that the lines at 0 clearly use the axis colour. After drawing the axis line, the loop still sets the colour back to the grid colour, as the summary says. The summary text changes from gridColor to axisColor to match.

Some things must not change. The string names "Scene", "Body", "LeftArm" and "RightArm" stay as they are, because other code may look nodes up by name. That still needs a look, but leaving the strings alone avoids the risk entirely. The fields `mLeftPalmNode`, `mRightPalmNode`, `mScene` and `mActiveNode` keep their names, so nothing outside these methods is touched. The colour values, the order of the left and right palm tests, and the order of transform and child insertion all stay the same. The existing comments about inheriting the 90 degree turn, and about a projectile touching both palms counting only one hit, stay accurate.

Every rename is local to a method, so only this file changes. I need to make sure each use is renamed together with its declaration. The palm bounds appear in `getNodeBounds`, in `intersects` and in `getCenter`. In the grid loops the axis branch and the else branch both refer to the colours, so each branch has to end up pointing at the right variable. Mixing these up would quietly turn the axes grey, or turn the whole grid red.

No test can see a rename directly. The check is that the project builds and that the behaviour is the same as before. The ship should still appear rotated and shifted, with its arms attached. The grid should still be grey with red axis lines. A projectile hitting the left or right palm should still get its collision response and raise `mHitCount` by one per update, with the left palm tested first.